When an ISO15765 channel fails to set up in the UDS reader thread, that channel's client ID is set to -1. The sanity check that looks for "something really bad" then sees an ISO15765 channel with client ID -1, reports it as an invalid client ID, and treats it as a catastrophic condition. A setup failure that was already handled therefore triggers the fatal path as well. The check should still fire when a channel's client ID is unexpectedly invalid, but not when the thread itself marked that channel -1 after its own setup failed.

Right now, when the thread connects, it calls SetupISO15765 for each of CAN1, CAN2 and CAN3 that has a valid client ID. If that call returns a nonzero status, the code writes -1 into Globals.nClientID_UDS_1, _2 or _3, which the rest of the thread reads as "channel not in use". Later, CheckToSeeIfSomethingReallyBadHappened flags any channel whose protocol string is exactly "ISO15765" and whose client ID is -1, logs "ISO15765.N Client ID is Invalid", and returns true.

Those two paths clash. A channel whose setup failed has been deliberately set to -1, and its protocol string is still "ISO15765". The sanity check cannot tell that case apart from a client ID that was never assigned or got corrupted, so a recoverable, already-handled setup failure becomes the fatal case. The information that the -1 came from us is lost once it is written into Globals.

I could use a different sentinel such as -2 for a failed setup. But the comment there says -1 is the value the rest of the code treats as unused, and other code probably compares against -1 exactly, so changing the sentinel would spread further than I'd like. Clearing the protocol string on failure would also silence the check, but that changes shared state other code may read. The smallest fix is to keep a per-channel private flag recording that this thread's own setup failed, and have the sanity check skip the invalid-ID complaint for that channel when the flag is set.

I'll add three private bools, one per channel. Each gets set from the SetupISO15765 status right where the status is tested, so a later successful setup clears it. All three are reset to false at the point where eState goes back to eDisconnected at the start of the state machine, so a stale failure from an earlier pass does not mask a real problem. Each of the three conditions in CheckToSeeIfSomethingReallyBadHappened gets an extra check that the matching flag is false. Nothing else needs to change: the -1 assignment and whatever handling follows the failure stay as they are.

Some edge cases. If a channel never went through setup because its client ID was invalid to begin with, its flag stays false, so the check still fires for it, which is what we want. If setup fails on one channel and another channel's ID is -1 for some unrelated reason, only the failed channel is excused. I should still check whether the check can run before the reset on the first pass. It's a member field, so it defaults to false, which is harmless. If the check runs from another thread, the plain bool reads are probably acceptable given how coarse this check is, but it's worth a look.

A test should cover four cases. First, force SetupISO15765 to fail on one ISO15765 channel and confirm the check returns false with no "Client ID is Invalid" trace for it. Second, set a channel to ISO15765 with client ID -1 without any setup failure and confirm the check still returns true. Third, confirm that a successful retry clears the flag. Fourth, confirm that going back through the disconnected state resets all three flags.